When every finger leaves the screen, the player controls sometimes keep a stale touch tracked. The next touch is then ignored or misread, and the player can stay stuck moving. Lifting all fingers should always release the tracked touch and reset movement, in every control mode.

In the default velocity-based mode, in the Touches case and in the Relative case, a "bug fixer" check runs when frame_paginate is 0. It clears the tracked finger only when Input.touchCount is 0 and isInMovement is true. The reset then depends on isInMovement, but the thing that can go stale is fingerID. A finger can be claimed, with fingerID set, while isInMovement is still false. If that finger lifts without a clean Ended event, the check never fires and fingerID stays pointing at a touch that no longer exists.

I'll make all three cases test fingerID != -1 instead, since that is the real sign that a touch is held. The reset bodies stay as they are. I still need to check how the other code sets and clears isInMovement and fingerID. A test should claim a finger, drop all touches on a paginated frame and expect fingerID back at -1 with movement zeroed.